When several accommodation entries are processed and one of them yields a negative perquisite, the accumulated accommodation, furniture and cost-of-accommodation totals from earlier entries are discarded. Only entries after it count. A negative entry should simply contribute nothing, and the totals should still reflect every other valid entry, so that the taxable perquisite is not understated.

Inside the loop, when totalAccom comes out negative, the code zeroes totalAccom, totalfur and totalcostofaccom. It also zeroes the running sums sumAccom, sumFur and sumCostOfAccom. Everything accumulated before that entry is lost, and later entries build up again from zero. The comment even describes this reset behaviour, but it is clearly wrong for the tax outcome. One bad or negative entry should not erase the valid ones before it.

I plan to leave the running sums alone in the negative branch and set the three totals back to the current sums. That way, if the negative entry is the last one, the totals after the loop still hold the sum of the others. Only zeroing the totals without restoring them would leave them at 0 when the last entry is negative, which is the same bug. I also need to update the comment in the positive branch, which still mentions "up to the last reset".

A test should cover a positive entry, then a negative one, then a positive one. The totals should equal the two positive entries. It should also check a negative entry placed last.